When a silent backtest trial records no individual trades but still ends with a non-zero net P&L, the equity curve preview gets its synthetic end point from the chart's own running P&L instead of the trial's result. Curve previews for candidate configs and sizing modes can then show the wrong final equity. The curve should reflect the trial's own net P&L.

BuildEquityCurveFromSilentTrades starts at initialCapital and adds a point for each recorded silent trade. If that leaves a single point while _netDollarPnL is non-zero, it appends one synthetic point at initialCapital plus _netDollarPnL. By the time the builder runs, though, the trial has already restored the chart's own P&L, so _netDollarPnL holds the live chart value and not the trial's. The fallback point therefore describes the wrong run, and it may appear or be missing based on live state instead of the trial.

RunSilentBacktestTrial already returns a result with NetUsd. I'll pass that into the builder as an explicit parameter. The other option is reading the field before it is restored, but that would tie the builder to restore timing inside the trial. Both callers change: the fixed-sizing curve preview and the sizing-mode preview in the other file, which already captures result and now passes result.NetUsd. When the trade list is non-empty, the parameter is ignored, so those curves stay as they are. A test should run a trial that records no trades, with a chart P&L different from the trial's, and check that the second point equals capital plus the trial's NetUsd. It should also check that a zero trial net leaves the curve at a single point even when the chart P&L is non-zero.